Several test assertions look up the user's items by bare numeric item types such as 22, 23 and 12. This makes them hard to read: a reader can't tell which item is meant without looking the numbers up. The tests should refer to items by their named item types, so that intent is clear and the tests stay consistent with the rest of the suite.

In this test file, the synthesis test checks the limit-break item and the limit-break scroll by calling GetItemByItemType(22) and GetItemByItemType(23). The inn LP test checks the LP item with GetItemByItemType(12). Elsewhere the suite already uses named constants from Types, for example Types.ITEM_TYPE_POINT, so these bare numbers are the odd ones out. I plan to replace them with Types.ITEM_TYPE_LB, Types.ITEM_TYPE_LB_SCROLL and Types.ITEM_TYPE_LP. I should confirm that those constants hold exactly 22, 23 and 12, so that every assertion checks the same thing it checks today.

The same cleanup applies to the sibling test files: stat-upgrade item 3, AP potion 11, and the server-side coupon and honor item info numbers 10701, 10702 and 11001. I am not adding a local constant to each test, because one shared name keeps the tests tied to the game's own definition. No behaviour changes, so no new test is needed. The existing assertions just need to keep passing with the same expected counts.